The JSON data classes for campaign content (the wizard list, each wizard's color and monster, and Arzakon) sit at the bottom of the campaign definition file instead of with the other content data classes. They should live with the rest, and campaign loading must behave exactly as it does now.

Right now `CampaignData` and `WizardData` are declared after `CampaignDefinition`, the record built from them. Because this file has no import for the serialization namespace, each attribute is written out in full as `System.Text.Json.Serialization.JsonPropertyName`. `CampaignData` defaults `Wizards` to an empty list and `Arzakon` to a new `MonsterData`, so a missing property yields zero wizards rather than null. `WizardData` defaults `Color` to an empty string and `Wizard` to a new `MonsterData`. The other content data classes, such as `SetData`, `DeckEntryData` and `MonsterData`, are being gathered in one file that imports the serialization namespace, so these two belong there too. This is a move only, not a rewrite.

In the new place I keep the JSON names ("wizards", "arzakon", "color", "wizard"), the defaults, the `internal` visibility and the doc comment about absent properties. The namespace probably needs to match what the JSON source-generation context expects for campaign data; I still need to check that. I also need to confirm that no other file depends on these classes staying in this one. A test should show that campaign JSON without "wizards" still loads with zero wizards, and that a normal campaign still parses its wizards and Arzakon.